On the dashboard's location view, if the user leaves before the map's first render has finished fading in, the reveal is abandoned. When they come back, the map stays covered and location updates never start, because nothing restarts the reveal. Returning to the view should finish the reveal and resume normally, as if it had never been interrupted.

Today, OnDisappearing disposes `_mapCoverSubscription`, which is the fade that hides the map cover. According to the existing comment, the fade's completion is what calls Subscribe the first time. OnAppearing only calls Subscribe when `_mapRendered` is already true. So if the view disappears mid-fade, the completion never runs and `_mapRendered` stays false. On the next appearance neither path fires, which leaves the cover up and the location subscription absent. I want to remember that the cancellation happened: if there is a live cover subscription and the map has not rendered yet, I set a flag before disposing.

On appearing, if the map still hasn't rendered and that flag is set, I clear it and call `OnMapRendered(_map, EventArgs.Empty)` so the normal reveal path runs again. I could instead set `_mapRendered` and subscribe directly, but that would skip uncovering the map. Disappearing before any render started leaves no subscription, so no flag is set, and the real render event still drives the first reveal. I should probably check that calling OnMapRendered more than once is harmless. A test should cover disappearing mid-fade, then reappearing: the map should be uncovered and the location subscription started exactly once.